The referenced-message renderer limits quoted image size with a setting called `MaxCacheCount`. The name reads like a cache-entry limit, so anyone tuning or reading the code is misled. The setting should be named for what it controls, with the same value of 100 and the same behavior.

In `RenderSettings`, the internal static `MaxCacheCount` defaults to 100. Its use I know of is in the referenced-message layout code, where it is passed as the limit to `ChatRenderHelper.GetBitmapMaxSize` to scale the quoted image before that size feeds layout and drawing. So the value is a maximum image size, and the cache name is simply wrong. Someone could reasonably change it expecting to affect caching, or leave it alone when they want smaller quoted thumbnails.

I'll rename it to `ReferencedImageMaxSize`, keeping it internal and leaving the default at 100 in the initializer. That keeps the change a pure rename. Splitting it into separate width and height settings would change behavior, which is not the point here. The referenced layout call site has to switch to the new name. I still need to search the project for any other reads of `MaxCacheCount`, since those would break the build. No behavioral test changes. Existing rendering of referenced images should look identical.